Several test classes each build their own user database the same way: copy HbLeer.new to a temp file and open it through clsSecure via reflection. This is duplicated in four places. The helper should live in one place, so a change to how test databases are created only has to be made once.

In this parser test class, NeueDb builds a temp path with a "parsertest_" prefix and copies FixData/HbLeer.new there. It then looks up Mibelix.Banco.Secure.clsSecure by reflection and invokes its non-public static OpenConnection. The procs, import and EBICS tests carry near-identical copies, and DbTests already has private NeueDb and OpenConnection doing the same work. Rather than adding a new shared helper class, I make the two DbTests methods internal. The procs, import, EBICS and parser test classes then get their databases from DbTests.NeueDb and DbTests.OpenConnection, and this file drops its System.Reflection using.

One thing changes: every temp file now gets the "dbtest_" prefix, so the per-class prefixes are gone. That is probably harmless, because the GUID keeps names unique. The Konten row setup here stays as it is. The existing parser tests, which still open the database, insert the account and parse, are enough to confirm the shared helper behaves the same as the copy it replaces.